The query and RPC execution path in this file no longer lines up with the shared pieces it calls. The pre-processor entry point has been consolidated, the execution-step tracking call takes a different argument list, and several helpers were renamed or lost parameters. The stored-procedure and cursor paths have already moved over, so this file is now the one out of step. It should call the same pre-processor as those paths and track steps the same way. Exception diagnostics should still carry the statement and its parameters. Until then the path cannot be kept consistent with the others.

Today this execution method picks between two pre-processor helpers on the reference parser. `TryExecuteRpcFromPreprocessor` handles RPC calls and `TryExecuteQueryFromPreprocessor` handles plain batches, and both take the TDS version plus the statement by ref. The root step record is built with a parameter summary from `currentTableValuedParameters?.ToString(owner, executionOptions, true, true, false, 20, 100)`. The method then goes on to `GetResultSetFieldsAndAvailable`, an engine call tagged with `callingProvider: "ExecuteQuery"`, and a sparse-array rental that passes an explicit `default`. The procedure path already goes through `SqlServerPreprocessor.Run` with a boolean in place of the version. Its step records use five extra trailing arguments. The cursor path does the same, so this file is the one left behind.

The pre-processor change is the core of it. Both branches now call `SqlServerPreprocessor.Run` and pass `true` for RPC and `false` for a query, in the position where the statement previously came after the version. I could collapse the if/else into a single call that passes `isRpc`. I keep the two branches to match how the procedure path passes a literal and to leave the surrounding control flow untouched. The statement stays a ref argument. That matters because the rewriter later works on whatever text the pre-processor leaves behind, so the null-or-not check on `tokenListFromPreprocessor` keeps its meaning.

The step-tracking calls need the same shape as elsewhere. The slot that used to get the serialized parameter summary now gets null, the start time moves up one position, and five trailing nulls follow. The procedure and cursor-prep paths also stopped passing parameters into the step, so this keeps them consistent. It does mean step records no longer carry the truncated parameter text. Diagnostics for the parameters therefore rest on the exception data, where I keep the statement and parameters but call the three-flag `ToString` overload, since the two trailing nulls went away. The nested exception handler repeats the same three `AddOrKeepUntyped` calls, and both copies need the overload change.

The rest is renaming to match the helpers. `GetResultSetFieldsAndAvailable` becomes `ResolveDatabaseObjectKeys`, which is the name the cursor-prep code now uses for its resolving step. I still need to check that the argument list here fits that method. The engine call's named argument becomes `origin`, and the sparse-array rental drops the explicit `default` in favour of what the method now provides. Other callers of the removed reference-parser helpers probably need the same move. I'll search for them, but the procedure and cursor paths are already done.

For tests, I want the RPC path to reach the pre-processor with the RPC flag set and the batch path with it cleared. A statement the pre-processor rewrites should be the one that reaches the rewriter when it declines. When the pre-processor takes over, its tokens should be yielded unchanged. A forced failure should still put `draritix-tds-is-rpc`, the escaped statement and the parameter text into the exception data in both handlers. The column-mapping copy should behave as before, skipping unmapped positions and returning the source row to the pool.